The TypeInfos overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` without qualification. Inside this namespace, that name no longer reliably binds to the framework's `Main`. Every such lookup should resolve to the framework's game info, so the project builds and each type keeps reporting its same type instance infos.

Right now each implementation's TypeInfos getter calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id; in this file the id is 15783. Name lookup starts inside NetScriptFramework.SkyrimSE.Implementations and walks outward. If anything named `Main` sits in a closer scope, the call binds to the wrong symbol or fails to compile. That is probably what is happening now, though I still need to check where the competing `Main` comes from. I will write the full `NetScriptFramework.Main` path at every call site. A using alias would also work, but it would have to go in every file and is less obvious at the point of use.

Only the `Main` reference needs this treatment. The `GameInfo.GameTypeInstanceInfo` return type in the sibling files can stay as it is. The fix has to cover all generated implementations, both the block-bodied getters and the expression-bodied ones, including those with hex ids such as 0x0f5a. The ids themselves must not change. A test should confirm that the project compiles and that TypeInfos still returns the infos for the same id as before.